The clone-selection helper for read-only collections takes a boolean named `circular`, but what it actually decides is whether each clone is a deep copy. Readers of the annotation sync code see `circular: false` and can't tell what is being turned off. We want the argument named for what it does, `deepCopy`, with every caller updated to the new name. Which clones get made and how they behave should not change. This is part of a wider tidy-up of the read-only collection helpers.

In the annotation list, every place that copies annotations between a media item and an `AnnotatedAnnotation` that has `IsSyncingAnnotationsWithMedia` set calls `SelectClonesToReadOnly(circular: false)`. That covers the full `SetItems` refresh, the incremental `AddRange`/`RemoveRange` in both directions, and the case where the owner is an `AnnotationDrawing` nested under such an annotation. The comments say the clones are not linked to their sources, which is why removal matches by `Id`. The name `circular` says nothing about copy depth, so the flag is hard to read at these call sites. I am renaming the parameter on the helper to `deepCopy` and keeping its meaning, so every `false` here stays `false`.

I am renaming instead of adding an overload or inverting the flag. Inverting it would mean reviewing every caller's intent, and a second overload would leave the confusing name in place. Because these callers pass the argument by name, they will not compile until they switch to `deepCopy`. That is useful: the compiler finds every call site for me. Callers that pass it positionally need no edit, but their meaning should still be checked. The same tidy-up replaces the `.Create(effects)` concatenation in the callout popup effects code with `ReadOnlyArray.Concat`, and I will probably need to sweep other uses of the old helpers across the project too.

Behaviour should not change. A test should confirm that annotations added to the media still show up as clones in syncing annotated annotations, and that the reverse direction works for both owner shapes. It should also confirm that removals still match by id, and that a clone is a separate object from its source.